On the habitat race screen, the recipe panels keep showing stale content. When I switch from a race or cluster with many production requirements to one with fewer, the leftover recipe panels from the earlier selection stay on screen. Also, deselecting the current race leaves the race animator and the buttons showing the old selection. The screen should show only what applies to the current selection.

The recipe panels in m_PanelClusterRecipeList are pooled. The list only grows, and each call sets up panels for indices below productionRequirementList.Count. Any panel past that count keeps its earlier Setup and stays active, and the comment openly says those panels are "left untouched". So a shorter requirement list shows old recipes under the new ones. I'd rather keep the pool than destroy and re-instantiate panels on every refresh. To do that I activate each panel I set up, because it may have been hidden before. Then, after the setup loop, I deactivate every panel from productionRequirementList.Count to the end of the list. That also covers an empty requirement list, where all panels get hidden. I'll update the comment to say "hidden".

Separately, in the branch where m_SelectedRace is cleared (Select(false), then null), nothing refreshes the dependent UI. I'll call UpdateRaceAnimator() and UpdateButtons() there. Both probably already handle a null selection, but that still needs a look. A test should check that going from N requirements to M < N leaves exactly M panels active, that going back up reactivates them, and that deselecting refreshes the animator and buttons.